When the application runs on a system whose directory separator is not a backslash, the small-parcel (小班) image features break. Checking whether a parcel image exists, showing it, and uploading one all work out the wrong parent folder. Image lookup and upload should find the same `data\image\<year>` folder under the parent of the working directory on every platform, as they already do on Windows.

Each image handler in `UCInputXiaoBanDaiMa` finds the parent folder with `dirPath.Substring(0, InStrRev(dirPath, "\"))`. That covers the existence check that toggles the upload and view controls, the view handler and the upload handler. On a working directory that uses forward slashes, `InStrRev` finds no backslash and returns 0. The substring is then empty, so `copyTo` becomes a rooted "\data\image\..." path instead of sitting under the application's parent folder.

I want to search for `IO.Path.DirectorySeparatorChar` instead of a literal. On Windows it is the backslash, so "C:\App\bin" still gives "C:\App\" and a drive root still gives itself. On other systems "/app/bin" gives "/app/", and at "/" the result is "/". Hard-coding "/" would break Windows, and normalising the whole string would be a larger change. The same one-line pattern appears in `FormXBIMG` and `LandDetailInputControl`, so I'm fixing those too. The `Bitmap` load there also needs its backslashes mapped to the separator.

The rest of `copyTo` is still joined with literal "\" segments. Whether `File.Exists` and the copy accept those off Windows still needs a look. A test should check that the view button's state follows whether the image file exists under the parent's `data/image/<config year>` folder, and that an upload lands there.